Saving a metadata field definition in this dialog is unreliable. If I pick a new type and the save is then rejected, for example because of a bad name or a COMBO field with no values, the column type is already converted. Failed saves can still close the dialog. Pressing Delete while typing in the name or description box wipes selected rows from the values grid. Choosing "Yes" to save when closing closes the form even if the save fails. A rejected save should change nothing and keep the dialog open so the user can fix it.

The save handler does its steps in a bad order. When a type change is allowed (m_CBTypeChangeToAll, m_CBTypeChangeFromCombo or m_CBTypeChangeFromText) and the chosen CBTypeItem differs from FieldType, it copies FieldType into OldFieldType, sets the new type and calls MetadataManager.ChangeColumnType right away. Only after that does it run the name check and the COMBO value check. So a save that those checks reject has already converted the real column, and the in-memory definition holds the new type. That is the main thing to fix.

I'll keep the type test where it is, but have it only record the result in a local typeChanged flag. The OldFieldType/FieldType update and the ChangeColumnType call move to a block after both checks and before FieldName is written from txtName. Deferring the change means the COMBO check can no longer read FieldType.Value, because that still holds the old type. It has to read ((CBTypeItem)cbType.SelectedItem).Type, which is what the user means to save. One case needs a look: when none of the type-change flags is set, I assume cbType shows the current type, so the check reads the same either way. I'll confirm how cbType is filled in that mode. The summary comment gets the new order: name check, COMBO check, type change, definition row, values.

The close at the end of the save block also runs whatever the outcome. The method already keeps a bool named ret that tracks whether the save went through. Setting DialogResult.OK and calling Close only when ret is true keeps the dialog open after a save that fails without an exception, matching what the summary says for exceptions. Exceptions still go to the catch and are logged as before.

The closing handler depends on this. When the user answers Yes to the unsaved-changes prompt, it calls btnSave.PerformClick and lets the close go ahead. With the save no longer closing on failure, I can check DialogResult afterwards. If it is not OK, I cancel the close and put focus on txtName, since a name problem is the most likely cause. The No branch and the other-answer branch stay as they are.

general_KeyDown is shared by the name, description, type, radio, grid and Save controls. Its Delete branch removes selected grid rows whenever dgValues is visible and has selected cells, so Delete inside txtName or txtDescription also deletes values. I'll exclude those two senders from that branch rather than giving them their own handlers. That is the smallest change, and Delete in the text boxes then keeps its normal editing behaviour. The summary comment should say this.

Tests should check that ChangeColumnType is not called and OldFieldType/FieldType stay unchanged when the name check fails or when COMBO is chosen with an empty grid. Switching to COMBO with no values should be rejected even when the stored type is something else. Switching away from COMBO should no longer be blocked because the stored type is COMBO. A valid save with a type change should still convert the column, write the definition, and close with OK. Delete in txtName or txtDescription should leave grid rows alone, while Delete on the grid still removes them. Answering Yes on close when the save fails should leave the form open with focus on the name box.